Several offboard data-analysis tests no longer build against the shared unit-test base class. They call its helpers in shapes the base does not offer. They list agents inline when setting up a queue, and pass an event kind alongside a recorded event line. They set up account codes and reconfigure queues with fewer arguments. They also read a queue's per-account-code interval statistics. The base class needs to accept these calls so the tests compile and run, without forcing every test to be rewritten.

Today SetupQueueAs takes the agents as a plain Guid array, so a caller has to build an array even for one or two agents. The tests simply list the Guids, and marking the parameter params fixes that without touching existing array callers. The base already has a single-argument InjectConversationEvent, a four-argument SetAccountCodeAs that ends in a bool, and a four-argument SetCurrentQueueAs whose last flag controls wrap-up. The tests call shorter or differently shaped forms, so I am adding thin overloads that delegate rather than changing the existing signatures. Other tests probably depend on those.

Default values are not enough for SetCurrentQueueAs. The short form must keep whatever wrap-up setting the queue already has, and a constant default cannot express that. So the overload looks up the queue row in tblConfig_Queue by PKey and passes on IsWrapUpTimeEnabled. If the row is missing, it falls back to false. For account codes the short form turns classification on. The event-kind overload of InjectConversationEvent only tags the line: the kind is not used, and the record alone still decides what is injected. Its doc wording about "node, 2" is unclear, and I leave it alone. The matching AssertInboxItem overloads in the helper class, and the enum member renames in the tests, go in alongside this.

For the interval statistics, GetCreateInterval is not public. I reach it by name through TypeUtil.Invoke on the data returned by GetCreateData. The result is cast with as, so a wrong return type gives null rather than throwing. That is brittle if the method is renamed, but it avoids widening production visibility just for tests. Tests should pin down three things. Calling the short SetCurrentQueueAs on a queue with wrap-up enabled leaves it enabled. SetupQueueAs works with an inline agent list. GetAccountCodeByQueueInterval returns a non-null interval for a time inside a populated interval.